Several tests reach the stage screen the same way. Each starts the game, runs one frame, then taps "ButtonLaterTexture" to dismiss the rate prompt. The stage screen tests and a race finish test all copy this sequence. It hides what each test is about, and a change to the first-start flow means editing every copy. These tests should open on the stage screen in one readable step.

The stage screen tests, such as StageInfoShowsTheBestTimesTheUnlockTimeAndTheMedals, RacePlaysTheSoundAndLoadsTheStageOrSceneTwoBeyondTheOpenOnes and CancelPlaysTheSoundAndLoadsSceneEight, each call Play.Start, run "frames 1", and tap the Later button before testing anything. FinishSavesTheRecordPaysAndOffersTheNextStage in the race tests repeats the same sequence. Play already has named starting points, like Race for a new game on stage 1. So I'll add a sibling helper that does this first start with the rate prompt answered Later and returns the host. That is better than leaving the lines inline or folding them into Start, which other tests probably rely on to stop at the prompt.

One test needs the text of the stage screen, and today it takes that from the return value of the Later tap. The helper returns only the host, so that test has to read the current screen another way. Play probably keeps the latest screen text in a screen field, and I'll read it through Play.screen.ToString(), though I still need to confirm it holds the output after the tap. The other tests only need the host, so they just swap their setup lines. The assertions must not change: the best time, unlock time and medal text, the sound playing, and the "load 8" result on cancel should all still pass with the shared setup.